The report-building code reads like something nobody wrote by hand. Results from the log-watch summary are read as Item1, Item2, Item3 and Item4, so you have to open another file to learn which is the error count, which is the warning count, which is the per-minute rate and which is the worst message. Local names such as nF, k and s2 hide what they hold, and there are leftover casts, ToString calls, null checks and namespace qualifiers that do nothing. I want this code to read plainly without changing a single byte of the reports it writes.

The capture JSON writer and the compare-page writer both call LogWatch.ForCapture and pull fields out of the result by position. CaptureJson writes logErrors from Item1, logWarnings from Item2 and logTop from Item4. The compare writer writes logErrorsPerMin from Item3 and logTop from Item4. Its comment even has to explain that Item1 and Item2 are counts. The block summary elsewhere adds Item1 to _errors and writes it into the CSV row. Any reader has to cross-reference the return type to follow this, and swapping two positions by mistake would compile without complaint.

The fix is to give the returned tuple named elements where ForCapture is declared: errors, warnings, perMinute and worst. Then every caller uses those names. I prefer this to a small result class. Named tuple elements change nothing at runtime, since they are the same ValueTuple with the same positions. Also, ForCapture's existing callers already treat the result as a tuple, so no construction sites need rewriting. The comment in the compare writer gets reworded to speak of error and warning counts rather than Item1 and Item2.

While I am in the writer I clean up nearby noise. nF becomes frames because it is the frame count clamped to at least 1 by Math.Max. The spike loop variable k becomes spike. In the block summary, s2 and the tuple field S become spike and Spike, and the Sort comparer follows that rename. Csv.Json(p.Gpu).ToString() loses its trailing ToString; Csv.Json probably already returns a string, but I need to confirm that so the output cannot change. The same goes for the (double) cast in the per-call figure. I drop it only because self * scale should already be a double, since scale converts ticks to µs with a fractional factor. I must check that scale is declared as a double in every mode, including allocations where it is described as "no scale". If it were integral, removing the cast would turn this into integer division and quietly truncate values. The calls and avg figures keep their existing arithmetic apart from the rename.

Other files get the same treatment. The global::ValPerfMonitor.Csv qualifiers become ValPerfMonitor.Csv, and BepInEx.Logging.Logger becomes Logger. Both need a check that no other Logger or Csv type is in scope to make the short name ambiguous. The local out_ in the flood drain becomes taken. The depth decrement becomes --_depth, which has the same value and effect. A redundant double cast around Vector3.Distance goes. _rows?.ToString() becomes _rows.ToString(), which is only correct if _rows is always assigned before Write runs, so I need to verify its initialization.

One edge case deserves attention. If calls can be zero for a source that still reaches the per-call line, the division behaves exactly as before because the operands stay floating point. Still, I want to confirm whether that path is guarded, so I am not relying on a cast I just removed. The frames clamp to 1 stays, so the per-frame averages cannot divide by zero.

For tests, the thing to pin down is byte-for-byte identical output. I would run the same capture through the JSON writer, the compare writer and the block CSV and summary writers, and diff the results against output from the current code. The focus is on logErrors, logWarnings, logErrorsPerMin and logTop, the per, calls and avg fields, the gpu column of the sample rows, and the spikes arrays. A build with warnings enabled should also show that no ambiguity or unused-cast warnings appear.